In the launch-control (arrancada) cut settings, changing the maximum allowed final-control RPM does not re-check the current final-control RPM. An out-of-range value keeps or misses its error until the value itself is edited. Validation should follow the limit immediately in both directions.

Today the MaximoRotacaoFinalControle setter stores the new limit, raises its change notification, and then assigns _rotacaoFinalControle back to RotacaoFinalControle. Its own comment says the property reads the new maximum only the next time it is set to a different value. Assigning the same value therefore probably hits an early return and does nothing, so the error state goes stale. If a user sets a value of 8500 against a limit of 8000 and then raises the limit to 9000, the error may stay. Lowering the limit under an existing value may likewise raise no error.

I'll have the setter call ValidateRange for RotacaoFinalControle directly. It will pass the current field, MinimoRotacaoFinalControle, the new _maximoRotacaoFinalControle, DefaultRotacaoFinalControle and ErrorLevel.CannotSave, which are the same inputs the value setter probably uses. I'm choosing this over tricks that force a re-set, such as temporarily changing the field, because those would fire extra property notifications and touch the stored value. The test should cover the full cycle. With a limit of 8000 and a value of 8500 there is an error. Raising the limit to 9000 clears it, and lowering it back to 8000 brings it back.